The come-back reminder is handled backwards in the main menu. It is scheduled when the player returns to the game, not when they leave, and it is never cleared on return. So players get nudged while they are playing, and no reminder is set while they are away. Separately, each tap on "other games" builds a new web view object, and these pile up. Both should be fixed.

Right now OnApplicationPause in CMainManager calls CLocalNotification.Instance.CreateNotification() when pauseStatus is false, which means on resume. That inverts the intent. Pausing (pauseStatus true) is the moment to schedule the reminder. Resuming should cancel it, which I do with ClearNotificationOnly. The shop manager's OnApplicationPause has the same inverted check and gets the same fix, so the two scenes behave alike. I'm not touching the notification class itself. A test should pause and resume and check that a notification is pending after the pause and gone after the resume.

ShowOtherGame creates a new GameObject and adds a WebView component on every call. Nothing shown ever destroys it, so repeated taps leak objects. I'll keep one WebView in a new m_clsWebView field, create it lazily the first time, and reuse it after that. The existing local names objWebViewHandler and webview stay pointed at the cached instance, so the rest of the method (SetActive, background colour, frame, loading) is unchanged. One edge case: if the object gets destroyed, for example on a scene reload, Unity's overloaded null check makes the == null test true again, so a fresh one is built. A test could call ShowOtherGame twice and assert only one WebView exists.